The form's code behind is out of step with its controls. Some handlers still refer to controls by names that no longer exist on the form: a speed timer, a speed label, several panels, a check box and the delete button. As a result the project does not compile, and page deletion, the speed selection and the panel switching on node selection cannot work. I want every partial piece of the form to use the current control names consistently, so that it builds again and the delete, speed and page-view behaviours act on the right controls.

Right now `DeleteSelectedPage` is wired through `Handles DeleteButton.Click`. `ApplySpeedFromText` sets `SpeedTimer.Interval` and `_intervalLevel` and then writes the level to `SpeedLabel`. The selection logic further down shows and hides `TextPanel`, `ExtraPanel` and `OptionsPanel`, loads `ActiveCheck` from `_activeFlags`, and turns on `SpeedTimer`. None of those names match the ones the other partial files of `MainForm3` now use. Those files refer to `AnimationTimer` and are to refer to `IndexLabel`, `ListPageGroupBox`, `TransferGroupBox`, `EffectGroupBox`, `LoopCheckBox` and `DeleteToolButton`. The form can only have one set of members, so this file is not the only one that is stale.

The cause is simply inconsistent naming. The timer already has a descriptive name elsewhere, the label, group boxes and check box are to get theirs, and this file must be brought along. I am renaming the references here instead of going back to the old names in the other files. Those files are being brought to the same names, and one of them already sets `AnimationTimer.Interval` with the same interval values. Adding alias properties for the old names would leave two names for every control, which only adds confusion.

The mapping comes from the parallel code in the other file, where the same node-kind branches toggle the same trio of views. The list page view goes in place of `TextPanel`, the transfer view in place of `ExtraPanel`, and the effect view in place of `OptionsPanel`. The check box that `_activeFlags` feeds elsewhere becomes the loop check box, so it replaces `ActiveCheck`. The kind 1 branch keeps its visibility pattern: list page shown, preview, transfer and effect hidden. The kind 2 branch keeps its pattern too: preview shown, the other three hidden. Both branches still enable the animation timer. The doubled visibility assignment in the kind 1 branch is harmless, so I leave it alone.

The `Handles` clause needs the most care, because it only compiles against `WithEvents` members that really exist. Delete should fire from the toolbar's delete button, which the other files enable and disable around playback as `RemovePageButton`. It should also fire from a menu entry, which by the current naming is `PasteMenuItem`. That name is an odd fit for a delete action. I still need to check in the designer that this is the menu item meant to delete the page, and that nothing else also handles its click. Otherwise a single click could run two handlers.

`ApplySpeedFromText` compares every branch against the same `SettingKeys.GetText("")` result, so the conditions cannot tell the speeds apart. That is outside this rename, but it needs its own look.

For checks, the first is a clean build of the whole form. Beyond that, a test should confirm a few behaviours. Clicking either the delete toolbar button or the menu entry should reach `DeleteSelectedPage`. Choosing a speed should set `AnimationTimer.Interval` and show the level in `IndexLabel`. Selecting a kind 1 slot should show only the list page view and load `LoopCheckBox`. Selecting a kind 2 slot should show only the preview and enable `RefreshTimer2`. In both cases the animation timer should end up enabled.